In the charting view's fit-to-data code, two places keep the vertical scale factor in a local variable called `alpine`. The name says nothing about what the value means, which makes the zoom logic hard to read and maintain. Give it a descriptive name and leave the behaviour unchanged.

Two zoom-to-fit branches each compute a local factor, now called `alpine`, and pass it as the second argument to `ScaleTo(1f, …)`. The first branch works it out as `ViewRegion` height divided by `totalY` plus one sixteenth of `totalY`. A comment above it already says this is the vertical scale that fills the view height. The second branch divides the height by `totalY` plus `0f * totalY`, so it adds no margin. In both, the value is plainly the Y-axis scale, and the name `alpine` is unclear. I'll rename it `yScale` in both spots, since it sits next to the fixed X argument of 1f.

This is a rename only. The arithmetic stays exactly as it is, including the odd `0f * totalY` term and the 1/16 margin. Both variables are local to their own blocks, so nothing outside needs changing. No new tests are needed. The existing zoom behaviour should match before and after, which a build plus a quick zoom-to-fit check would confirm.